An XML doc summary in GameInstaller is in the wrong place. The "Targets overlap when they are equal or one contains the other" summary sits above the method that handles the game's top folder moving, and not above PathsOverlap. So the overlap helper has no documentation, and the other method's docs are wrong.

Right now the method that moves pack targets when the game's top folder moves carries two back-to-back summary blocks. The first says targets overlap when they are equal or one contains the other. The second describes the folder move. That first block clearly belongs to PathsOverlap, which has no comment of its own, because the helper compares two paths and checks containment both ways. Two summary elements on one member probably confuse IntelliSense, and the compiler's XML doc generation may warn about it.

I'm moving the overlap summary down so it sits directly above PathsOverlap. The folder-move method keeps only its own summary. I'm not rewording anything, because the existing text already describes PathsOverlap correctly. Behaviour doesn't change, since only comments move. No test is needed beyond a clean build with no duplicate-doc warnings.